Moving the text labels of waypoints, routes, route points and tracks on the map no longer lines up with the current GPX data classes. The label-move code in frmMap still treats every element's extension data as one shared okmap extensions class. The extension data is now typed separately for waypoints, routes and tracks under XsdGpx. Please bring this code in line with those types so it builds and runs again. Label moves must behave exactly as before: the "all" commands, moving only selected items, and the clamped offsets.

Each branch of the label-move handler in frmMap loops over every loaded GPX file, then over its waypoints, routes, route points and tracks. An item moves if the command text starts with "cmnAll", or if its selected flag is set and true. A flag that was never set counts as not selected. Inside a With block the code adds plngDeltaX to textShiftX, then clamps it, for example to -100 at the lower end. A guard also exits the loop when the collection has become shorter than the bound the For computed at the start. I do not want to change any of this.

The trouble is in the selection test. It casts each item's extensions to XsdGpxOkmap.extensions before reading wptoptions, rteoptions or trkoptions. The project's GPX classes now give each element its own extension type in the XsdGpx namespace: extensionsWptType, extensionsRteType and extensionsTrkType. So that cast no longer matches the data. The other frmMap parts are moving the same way, with photosType and toponymsType now written as XsdPhotos.photosType and XsdToponyms.toponymsType. The form probably has to name each schema namespace explicitly from now on.

The fix is to pick the correct target type for each element kind, and the easy mistake is in route points. Route points carry waypoint options, not route options, as the existing comments note. Their cast must therefore be to extensionsWptType, not extensionsRteType. Waypoints also use extensionsWptType, routes use extensionsRteType, and tracks use extensionsTrkType, because tracks keep their selection and offsets in trkoptions. This mapping has to hold in both branches of the handler. The first branch starts with waypoints. The second walks waypoints, routes, route points and tracks in a single pass per file.

I could hoist the long CType chain into a local variable for each item, or drop the cast and go through .extensions directly, as the With bodies already do. Either would make the conditions shorter. But that reshapes every condition in a handler whose guard and clamp logic I want to leave exactly as it is. Swapping only the target type keeps the change easy to check line by line and leaves the evaluation order alone. Because the Or is not short-circuiting, the selection test is evaluated even when the command is "cmnAll". So the cast must work for every item, not just for selected ones. Tidying the handler can be done separately.

Apart from this handler, other code in the project that still casts to XsdGpxOkmap.extensions needs a look. That would probably include selection, drawing and property code for the same elements. I should also check that nothing in frmMap still refers to photosType or toponymsType without a namespace, since the parallel edits suggest those bare names no longer resolve here.

A test should load a GPX file with a waypoint, a route with points and a track, and select only some of them. Moving the selected labels should shift only those items, and moving with an "all" command should shift every item. A route point's label should follow its own selection, not its route's. An item whose selected flag was never set should stay put. Repeated moves past the limit should stop at -100. The test should also remove items between the start of the loop and the move, to check that the loop exits without an index error.